When the app runs under Mono, calling FindWindow with no class name does not work. A Nothing class name cannot get through the current declaration, so looking up a window by its title alone fails. The lookup should work on Mono as it does on the device.

FindWindow is currently a VB Declare into CoreDll.dll. A VB Declare passes String arguments by a string reference that VB marshals itself. Under Mono, a Nothing lpClassName cannot be passed through that reference, so a title-only lookup breaks. SHGetSpecialFolderPath in the same module already uses the DllImport attribute with a body-less Private Function. Following that pattern for FindWindow should give ordinary string marshalling, where Nothing becomes a null pointer. I am leaving the other Declares, such as SetForegroundWindow, alone because they take no strings. I will add a short comment so nobody converts FindWindow back into a Declare.

The signature and the IntPtr return stay the same, so callers need no edits. Callers that pass Nothing for the class name still deserve a look. A test should call FindWindow with Nothing as the class and a known window title under Mono, and check that it returns a non-zero handle. I am also adding sequential StructLayout to PROCESS_INFORMATION in CreateProcess for consistent marshalling under Mono.